The photo album UI data holder keeps name fields for each of its child panels and scripts, such as the album detail panel, album list panel and photo picker panel, but all of them are left empty. The panels cannot be found by name. Each field should hold the name of the object it refers to, so that lookups work.

In PhotoAlbum_UIData, each cached reference like _photoAlbumListPanelGO or _photoPickerPanelGO is paired with a string field such as photoAlbumListPanelGO_Name. Those strings are declared but never initialized, so they are null. Any lookup under ObjectRoot that uses them probably gets nothing back. The accessors that use these names still need a look, but an unset name can't resolve to the right child. My fix is to give each name field an initializer that matches its own identifier minus the "_Name" suffix, for example "photoAlbumDetailPanelScritp" and "photoListPanelGO". I'm keeping the odd "Scritp" spelling because it has to match the object as it is actually named.

I considered assigning the names in a constructor or init method. Field initializers are simpler and keep each name next to its pair. I still need to confirm that the hierarchy under ObjectRoot really uses these exact names, including the names for the two script fields. A test should check that every accessor returns a non-null object when given a correctly built ObjectRoot.